In the stats code that builds the end-of-match dump, the whole body of the `try` block sits at the same indentation as the `try` keyword. The `PlayerStatsCollection` setup, the boss-killer `KillCount` fallback and the loop that adds team score, player score and match duration all look as if they sit outside the guarded region. Readers can misjudge what the `finally` covers, and later edits are likely to land in the wrong place. The block should be indented like the rest of the file, with match statistics recorded exactly as they are today.

The method that compiles the match dump wraps its work in a try/finally, but everything inside the braces of `try` is flush with the `try` itself. That includes creating `_dump` with duration, device id, map, result, winning team, online flag, match time, build id and an empty `playerStats` list. It also includes the `IMatchVersusBoss` check that gives the boss killer a `KillCount` of 1 when none exists, the casts to `IMatchWithTeamScore` and `IMatchWithPlayerScore`, and the loop over `_playerStats`. At a glance that code reads as if it comes before or after the try rather than inside it. The `finally` clause below is indented normally, which makes the mismatch more confusing.

The code works. The only problem is that its layout misleads the reader. Anyone tracing which statements the `finally` guards, for example when asking whether a failure in `GetSelectedMapData()` or in one of the score lookups still reaches the cleanup, has to count braces instead of reading the shape of the block. The fix is to push the whole body of the `try` in by one level so the visual nesting matches the real nesting. The boss-killer `if`, the `foreach` and the single-line `if` bodies inside it each gain one level on top of what they already have.

I am keeping this to the one block and not running a formatter over the whole file. Re-indenting a single region keeps the change small and easy to review: with whitespace ignored there should be nothing left. I also considered reshaping the method, for example pulling the body into a helper so the try/finally only wraps a call. That would change structure without any need, and it would mix a layout fix with a refactor. Moving code out of the `try` to avoid the nesting is out of the question, because it would change what runs before the `finally`.

Since only whitespace moves, there are few edge cases, but I need to check that no token changes. The ternary that falls back to `GetMapSelectionIndex().ToString()` must stay intact. The `KillCount` guard that only adds the stat when `GetGameplayStat("KillCount")` is null must stay, along with the comment explaining it. So must the order inside the loop: team score, then player score, then `MatchDuration` from `_dump.duration`, then adding `u.Value` to `_dump.playerStats`. The comment above the loop has a trailing space, and I will leave it as is so the edit stays purely about indentation. Nothing about the `finally` body needs to change.

Some nearby work in other files is being tidied at the same time, such as comment wording in the particle and drop code. None of it is needed for this block. Within this file the change is self-contained. I expect no other edits here, and callers of the method are unaffected because its signature and behaviour stay the same.

For verification, the build must still compile and a diff that ignores whitespace must be empty. If a test covers the dump, it should keep pinning down the visible behaviour. Each player entry gets `MatchDuration` equal to the dump's duration. `TeamScore` and `PlayerScore` appear only when the mode implements the matching interface. The boss killer ends up with a `KillCount` even when no death event credited them, and an existing count is not overwritten. The same test should pass unchanged after the re-indentation.